Dragging a node in the virtual-directory tree onto itself or onto one of its own descendants breaks the tree. Anyone listening for drops is never told that the tree has changed. Deleting a virtual directory also leaves the non-virtual items nested below it undeleted. The tree should stay consistent after moves and deletes, and listeners should learn about each change.

Today the drop handler gets the dragged CustomTreeNode and removes it from its parent right away. It then adds it under destinationNode without checking whether the destination is the node itself or sits inside its subtree. Such a drop detaches the subtree or creates a cycle. I will walk from destinationNode up through Parent, and if I reach dragNode I return before changing anything. This covers the node being dropped on itself as well as any depth of descendant. The handler also never calls base.OnDragDrop, so subscribers to DragDrop never hear about a move. I call it at the end, after the GUID is reassigned, so the event fires only once the move is complete. That lets the owning service probably persist the tree, perhaps through the new SaveElementsVirtualDir.

In the delete walk, the recursive OnDeleteNonVirtualNode(Node) sits inside the branch that handles non-virtual nodes. Because of that, children of a virtual directory are never visited. I move the recursion outside that branch so every node's descendants are visited, while DeleteNonVirtualNode still fires only for non-virtual ones. Tests should cover three things: dropping onto a grandchild leaves the tree unchanged, a valid drop raises DragDrop, and deleting a virtual folder that contains nested items raises DeleteNonVirtualNode for each item.